The friend leaderboard row is out of step with the rest of the menu code. Other menu items get the shared sprite batch through the game's screen manager, but this row still reaches it through a different accessor. It also still uses the old names for the menu item's height query and its bounds-update hook, which the base menu item class is moving away from. Bring the row in line so it draws with the same sprite batch as its neighbours and keeps working under the base class's new member names. The row should look and lay out exactly as it does now.

Right now FriendLeaderboardRow draws four right-aligned strings: the online status, plus kills, deaths and the kill/death ratio when Rank is set. Each one fetches its sprite batch through GameContext.GetGame().GetGraphics().GetSpriteBatch(). After drawing, it sets Bounds to width 1280 with a height from GetItemHeight(). It also overrides UpdateLayout(float offset), calling the base version and then forcing Bounds.Width to 1200. Elsewhere the menu code is settling on GameContext.GetGame().GetScreenManager().GetSpriteBatch() as the one way to reach the batch. DualToggleWidget, for example, is moving off GetHud() for the same reason. The MenuItem surface is also being renamed, so GetItemHeight becomes GetHeight and UpdateLayout becomes UpdateBounds. If this row keeps the old override name, it probably stops compiling, or quietly stops overriding, once the base is renamed.

The fix is to switch every sprite-batch lookup in the row to the screen-manager path, call GetHeight(), and rename the override and its base call to UpdateBounds. I could keep a local helper or cache the batch once per draw, and the kills block already holds it in a local spriteBatch. But matching the pattern the other widgets use is clearer and keeps the renaming mechanical. Everything else stays as it is: the positions (1105 for status, 610, 790 and 910 for the stat columns), the 1-pixel offset on the status text, the text colours, and the two widths of 1280 and 1200.

The edge cases should behave exactly as before. A null online_status still draws an empty string, and a null Rank still skips the stat columns entirely. The ratio format still comes from ResourceStrings.ResolveString with the same id, which I leave untouched. I still need to check whether GetScreenManager().GetSpriteBatch() returns the same batch instance GetGraphics() did. If it doesn't, text could be drawn outside an active Begin/End pair.

Tests should pin down a few things. After drawing, Bounds is 1280 wide with the height GetHeight() reports. After UpdateBounds it is 1200 wide. A row with a null Rank draws only the status column. The other subclasses of MenuItem that override UpdateLayout or call GetItemHeight also need the same rename.